In the end-game agent controller, the two coroutines that walk an agent along its path with a sideways sway keep the NavMeshAgent's speed in a local called `b`. It is used in the per-segment time scale and in the whole-path progress fraction, and a reader cannot tell from the name what it is. Other scripts in the project are getting the same tidy-up of unclear one- and two-letter names. The locals should say what they hold, so the movement maths can be read and checked without tracing back to the assignment. Behaviour must not change.

Each of the two path-following routines reads `GetComponent<NavMeshAgent>().speed` into a local named `b`. It then uses that local twice. First, `tScale = b / dist` sets how fast `elapsed` runs from 0 to 1 across a segment. Second, `totElapsed = ((Time.time - epoch) * b) / totDist` gives the fraction of the whole path covered, so the sway phase carries on smoothly from one segment to the next. The comments already speak of "speed", for example "Segment time is dist / speed" and "speed 2 and 6 units take 3 seconds". So the variable name is the only place where the code and its explanation disagree. I am renaming `b` to `speed` in both routines.

I am not caching the NavMeshAgent or pulling the shared setup of the two routines into a helper, although the duplication suggests it. Either would be a change in structure, not in naming. The goal here is to leave behaviour exactly as it is. Other short locals stay as they are in this pass: `p`, `sp` and `noise` shape the sway and at least have some meaning. The rename is local to each method. I only need to check that no other local or field in those methods is already named `speed`, so the new name neither shadows nor clashes with anything. The division by `dist` is unchanged. A node at the current position still gives an infinite scale and ends that segment at once, as the comment says.

No new test is needed for a pure rename. If anything is pinned down, it should be that an agent with a given speed still finishes a segment in dist / speed seconds. The sway offset should also still stay within 0.13 units either side of the straight line.